In the settings screen, picking "Teklif" (quotation) still shows the stock-check options, automatic quantity and auto-print, although quotations use none of them. "Sipariş" (order) hides the stock checks but still shows the other two. Also, when the form opens, the first document type's price type does not appear to load. Only options that apply should show, and the first type's settings should load fully on open.

Today cmbMenuler_SelectedIndexChanged sets up the form for each document type. The "Teklif" branch only sets FormMetni and the search type, so pnlStokKontrolleri, lblStokKontrolleri, chkMiktarOtomatik and chkOtoYazdir stay visible. The order branch hides the stock panel and its label, but it leaves the two checkboxes visible. I will hide all four in the quotation branch and the two checkboxes in the order branch. The other branches that can show them again need a look. If none of them sets Visible back to true, switching from Teklif to another type would leave these options hidden. I could pull the visibility into a shared helper, but the branches already set visibility inline, so I keep to that pattern.

The load problem is about order. frmAyarlar_Load sets cmbMenuler.SelectedIndex = 0 first, which raises the change handler, and only then calls fiyatListele. So the first type's price type is probably applied before the price list is filled, and it gets lost. Calling fiyatListele before the selection fixes this. I will update the summary comment to say so. The port and baud rate lines do not depend on this order. A test should open the form and check that the first type's stored price type is selected. It should also switch between Teklif, Sipariş and the other types, checking that each control's visibility follows the selection.